The H.264 decoder download from a camera is the only camera request that still uses its own private HTTP request class and a hand-wired BackgroundWorker. Its connection, timeout and error handling therefore drift from the rest of the camera communication code, and the logic is duplicated. I want the decoder download to go through the same shared camera request path that other requests use. Callers of StartDownloadH264Decoder must see no change: DownloadCompleted still fires once with Success or Failure, and an empty response or any error still reports Failure.

Today StartDownloadH264Decoder builds a BackgroundWorker. Its DoWork creates a nested DecoderRequest, which subclasses HttpProtocol. That class connects with DECODER_COMMAND using KeepAlive off and connect, read and write timeouts of 300000 each, reads the whole body, and disconnects in a finally block. If the body is empty the result is Failure. Otherwise the bytes go to DecoderPath plus ".tmp", the old decoder is deleted, and the temp file is moved into place. RunWorkerCompleted raises DownloadCompleted and maps any worker error to Failure. All of this is plumbing that the shared camera request helpers in the WVHttp namespace probably already cover.

I plan to replace the worker with CameraRequest.Run, giving it three parts. The body fetches the bytes with CameraRequest.GetBytes(connectionData, DECODER_COMMAND, settings) and performs the same file swap. The success callback forwards the result to DownloadCompleted. The error callback reports Failure. That lets me delete DecoderRequest and the System.ComponentModel import, and add the WVHttp import. I could keep the subclass and only swap the worker for a Task, but that would still leave a one-off connect/read/disconnect sequence outside the shared code. Keeping the BackgroundWorker would save little, because Run already gives the result/error split it was used for. I still need to confirm that Run raises its callbacks in a context that suits existing DownloadCompleted subscribers.

The settings I pass set only KeepAlive false and ConnectTimeout 300000; ReadTimeout and WriteTimeout are no longer set explicitly. The decoder is a large download, so I have to check that GetBytes, or the RequestSettings defaults, gives the read enough time. If not, the read timeout has to go back in. Separately, a session class in the same namespace initialises its requestSettings with KeepAlive true, and that needs to become a plain new RequestSettings(). I should check what the default KeepAlive value is, so the session's behaviour is what I intend and is not silently changed. The empty-response check stays, and a failure at any step, including while writing the file, must reach the error callback and never leave DownloadCompleted unraised.

A test should cover three cases. A non-empty response replaces the file at DecoderPath and reports Success with no ".tmp" file left behind. An empty response reports Failure and leaves the existing decoder untouched. A request that throws reports Failure exactly once.